In the menu form, the local names in two places say nothing about what they hold. In the Enter-key handler that jumps to a menu button by number, the typed number is held in `num`. In the recursive helper that collects every ButtonEx under a control, the list is `array` and the loop variable is `obj`. Readers have to work out from context what each one is. The goal is clearer names with no change in behaviour, as part of a wider naming cleanup across the forms.

`EnterKeyDown` reads `txtMenuNo.Text` into `num` and returns early when it is empty. It then pads the value to two digits with '0' and looks up a button named "btnM" followed by that value. `GetAllButtonEx` loops over `top.Controls`. It adds each ButtonEx to an ArrayList called `array` and does not look inside it, recurses into every other control, and finally converts the list with `ToArray(typeof(ButtonEx))`. None of this is wrong. The names just hide intent, so I am renaming them to `menuNo`, `buttons` and `control`. That matches the other form, where the flag `UpdateOr` becomes `IsUpdate`.

I am deliberately keeping this to names only. It is tempting to swap the ArrayList for a typed `List<ButtonEx>`, or to replace the `as Control` cast with a typed loop, but either one changes the code as well as the names. I would rather keep that out of a pure rename. Every use sits inside its own method: the length check, the `PadLeft` call, the `is` test, `Add`, `AddRange` and the final conversion. So nothing outside these methods should need to change, although the compiler will confirm that.

A test should confirm that behaviour is unchanged:
- A blank entry does nothing.
- "1" finds btnM01.
- An unknown number such as 99 finds no button, and focus goes back to the box with its text selected.
- Buttons nested inside panels are still collected.